Level names such as "三阶" or "五星" are built only inside the client UI code. Data-side logic and its tests, like player restore and feature buff summaries, cannot produce the same text without depending on the UI layer. Level-name formatting should live in the shared data layer, and the UI should keep producing identical strings.

Today the UI's static GetLevelName switches over LevelType (Jie, Ji, Pin, Xing, Chong, Ci). It appends the matching suffix character to Helper.GetLevelNumber(level), and any other type yields an empty string. The data layer in XiuZhen.Data is gaining a Helper with GetLevelNumber and the same GetLevelName switch. That Helper is meant to be the single source. Keeping a second copy in the UI would let the two drift apart.

I am keeping the UI method as a thin forwarder to Helper.GetLevelName, not deleting it, because existing UI callers probably use it by name. Inside that class, the unqualified Helper probably needs to resolve to the data-layer one, so the usings or any UI-side Helper are worth a look. GetLevelNumber spells out levels 0 to 99 in Chinese numerals and returns the digits otherwise. A test should pin that down: tens forms like "十" and "二十三", plus the empty result for unmatched types.